Three test classes in the camera test project each build camera manager "0" in their own way. They each compute the CameraMgr settings folder under the startup path, write the station's Cameras.txt, and point the manager's SettingBasePath at that folder. The copies have already begun to drift: some return the manager, one takes a single camera, one takes several. The tests should share one way to set up the station and one name for its settings folder, so a change to how the station is set up happens in one place.

Today the level-job tests have a private MgrDir property (Application.StartupPath combined with "CameraMgr") and a setStation helper. The helper takes any number of camera strings, creates the "0" subfolder, writes each camera as a <Cam> element into Cameras.txt, and sets SettingBasePath on the "0" manager. It returns nothing, so callers fetch the manager again with getInstance. The virtual-camera tests repeat the same folder property and inline the same steps inside their station helper. The vendor-camera tests have another station helper that writes exactly one camera and returns the manager. That is three copies of the same setup, with small differences in signature.

The shared test helper file already holds the UI lookups and has nothing for cameras. I plan to add a small static class next to that code. It holds the folder path and one Set method that takes params cameras, writes the station file, sets SettingBasePath, and returns the manager. Returning the manager suits the vendor and virtual tests. The level-job callers can ignore the return value. Taking params covers the single-camera callers and the empty call in the no-camera test. Another option is a base class the test classes inherit from. I choose a static class because it keeps the test classes as they are and matches how the existing UI helpers are reached. That file needs System.IO for Path, Directory and File.

Here in the level-job tests I remove MgrDir and setStation. setLocalFiles writes its PNGs and the CameraSetting file into the shared folder instead, and every setStation call becomes a call to the shared Set method. mgr.initCamera and the other calls are unchanged. The virtual-camera station helper keeps writing its own CameraSetting file, then hands the cameras list to the shared helper. It now creates the settings folder itself, because it writes there before Set creates the "0" subfolder. Its "served" folder also moves to the shared path.

Edge cases: with no arguments, string.Concat over an empty sequence gives an empty Cameras.txt. That must stay true, because the no-camera test relies on the program seeing no cameras. The order also matters. setLocalFiles runs before Set in these tests. It writes directly into the settings folder, which has to exist already, probably from an earlier run or test. I keep that order as it is rather than change behaviour during a refactor.

No new tests are needed. The existing LocalFile, level, no-camera, virtual and vendor tests already check that the station is read correctly, so they should pass unchanged once all three classes go through the shared helper.